The scripted "click" command cannot perform a Ctrl+click, which the game uses for move-clicks. Tests need to click an on-screen element while Control is held, for example to act the way a player would. Scripts should be able to ask for that directly on the click line.

Right now the "click" case in Play's line dispatcher passes the rest of the line straight to Frames.Click. If nothing with that text is on screen, it prints a "no '…' on screen" message. No modifier can be given. So a script that needs a move-click, meaning Control held during the click, has no way to ask for one. I will accept a case-insensitive "ctrl+" prefix on the argument. When it is there, I hold LeftControl through Input.Hold, strip the five prefix characters, and click the text that remains. The not-found message then shows the stripped text. A separate "hold" command would also work, but it spreads one gesture across two lines and leaves open when the key gets released. A prefix keeps the intent on a single line. I still need to check how long Input.Hold keeps the key down, and that the hold ends after the click instead of leaking into the lines after it.

A test should pin three things. First, "click Ctrl+X" clicks X with Control down. Second, a plain "click X" behaves as before. Third, the prefix matches in any case, so "CTRL+" works as well.